When an HR workflow step is approved, the business stored procedure that applies the HR change runs, but any failure it reports is thrown away. The approval callback reports success ("0000") to the BPM engine even when the HR business update failed, so the workflow moves on while HR data is left unchanged. In addition, the Rejected, RecedeRestart, Abort and TaskDelete callbacks set a result code that never reaches the caller. Every callback should return its real result code and message to the caller, and an approval should report failure when the HR business processing fails.

Right now Business2BPM logs the action, builds a parameter list (TaskID, StepID, BusinessCode, Status, UserID) and calls DataSource.RunProc("HR_BMP_Business2BPM", pl). It ignores whatever RunProc returns and returns void. The approval handler calls it as a statement and then sets RCode to "0000" unconditionally. A procedure that signals a business error, probably through a result set, therefore never stops the workflow. Separately, Rejected, RecedeRestart, Abort and TaskDelete take RCode as a plain string while RMsg is ref. Every assignment to RCode in those methods is lost, and the caller sees whatever value it passed in. That is a real bug, and making RCode ref in all four fixes it. It changes the signatures, so any caller of these methods needs a look, probably an interface or reflective dispatch from the BPM side, and must pass RCode by ref as well.

For Business2BPM I will make it return ReturnCode. I will run the procedure with the overload that fills a DataTable and then pass the table through PublicFunction.Data2Code(dt, ref rc), which probably reads a code and message row from the procedure's output into rc. A transport-level failure from RunProc and a business failure reported by the procedure then reach the caller the same way. In the approval handler I check rc.Code < 0 and, on failure, copy rc.Code into RCode and rc.Summary into RMsg, then return before "0000" is set. This matches the ReturnCode pattern the other handlers already use, instead of throwing an exception. One thing to check: the rc from the operation-log add is overwritten by the RunProc result, so a failed log write is not what stops the approval. That is acceptable because the log write is auxiliary.

Tests should cover three cases. A procedure that reports a negative code must make the approval return that code and the procedure's message, not "0000". A successful run must still produce "0000". Calling Rejected, Abort and the other two callbacks must show their RCode to the caller.